When helpers are chosen for printing, the selection list should show each helper's level in its third column, as a readable name such as 一般 or リーダー. Users need this to tell general staff from leaders before they print. Today nothing checks that those names appear, and the test data gives both helpers the same level, so a wrong or missing name would go unnoticed. The test suite should also pin the behaviour users actually see, not only a helper-level round trip.

The shared test setup inserts helpers 2 (佐藤) and 3 (田中) with level 1 each. With identical levels, a test of the level column cannot tell a correct mapping from one that always prints the same name. I am giving them distinct levels, 32 and 64, so each helper should resolve to a different name. The new test builds a SelectionViewModel for 2026/8 with SelectedViewType set to ViewType.Helper and checks TargetPrintCollection's Column3 values, in order, against 一般 and リーダー. The test is worth having only if those two values come out different and in helper order. I still need to check that the code mapping levels to names treats 32 and 64 that way. Form2 in MailSetting gets a related check: TargetLevel 1 should list "リーダー、一般".

The existing WeeklyWindowListsComeBackFromTheirSavedXml test only serializes an ExcelWeeklySetting and reads it back. Its comment says the window saves and restores the three lists, but it never touches the window. The view model's save code also changes here: it now writes the file every time, even when all three lists are empty. Before, clearing every list left the old file in place, so the cleared state never stuck. A test of the window's real save and reopen would catch that, so I am dropping this test from this class. Whether a behaviour-level replacement already exists elsewhere still needs a look.

Changing the seed levels could affect other tests in this class that read helper rows. They probably depend only on ids and names, but I should run the whole class to be sure.